The rule set for input linkages stops compiling once the logic layer has its own short name for localized value names. Inside the logic namespace, the error tooltips that read `Localization.UI.UI.SetupViewToolTipError...` now resolve to that new name rather than to the UI resource strings. They should point at the UI tooltip resources again, with no change to the text a user sees or to when each error fires. The same problem affects other rule classes in the logic layer, and they should be fixed the same way.

The `AddRules` method of this linkage class builds its validation rules with the fluent `Rule.If...().And...SetError(...)` chain. Each rule passes `SetError` a lambda that returns a tooltip string from `Localization.UI.UI`, such as `SetupViewToolTipErrorActiveLinkBusEnabledRule`, `...ActiveLinkHartBusRule`, `...HeatFlowMeasureRule`, `...FluidSelectionRule`, `...AnalyticsOrHpiFluidRule`, `...ActiveLinkRule` and `...CorrectMeasureLinkRule`. The code sits in `namespace LordeNo.Logic`, so the compiler treats the bare `Localization` as the sibling namespace `LordeNo.Localization`, found by walking up the enclosing namespaces.

That lookup breaks as soon as a `Localization` member exists closer in scope. In the related classes, value names that used to come from `Strings.*` and `Localization.UI.Strings.*` now come straight from `Localization.MaterialFallbackIsPlastic`, `Localization.MediumFallbackDamping` and similar. So within `LordeNo.Logic`, `Localization` now probably names a type or member that holds those value names. C# checks the inner namespace before the outer one, so `Localization.UI.UI` would be looked up on that new thing and fail. The tooltip strings still live in the UI resource, so every reference to them needs to reach `LordeNo.Localization` without going through the short name.

The fix I prefer is to write `LordeNo.Localization.UI.UI.…` in full at each `SetError` call. It is one prefix per call, easy to review, and it matches how the other rule classes in this layer are being changed (the fast-food start-mode rules and the material sound-speed and damping limit checks). I also considered a `using` alias for the UI resource class. That would shorten the lines, but it adds a new name per file and spreads yet another meaning of "localization" around. Renaming the new value-name holder would avoid the clash completely, but other code now depends on that short name, and it reads well where it is used. `global::LordeNo.Localization` would be even stricter. I think it is unnecessary unless something inside `LordeNo.Logic` is itself called `LordeNo`, which I still need to check.

The rule logic itself must not change. The conditions, such as `IfConstantlyTrue(m_FieldbusSettings.FieldBusType == EFieldbusType.HART)`, the `IfRelevantAndEqualsNone(input.Measure, GetLinkageGPP())` check, and the `Watch(m_FluidSelectionMode, m_IsEnabled)` on the temperature rule, all stay as they are. So do the values each error is attached to. The message is still produced by a lambda, so the string is looked up when the error is shown and language switching behaves as before. The two heat-flow rules, the one gated on `m_MeasuredByInputFluidTemperature != null` and the unconditional one, share `SetupViewToolTipErrorActiveLinkHeatFlowMeasureRule`, so both need the same qualification.

I also need to find every other reference to `Localization.UI.` in the logic namespace, in files beyond the ones I am touching. A leftover reference either fails to compile, which is the easy case, or resolves to something unintended if the new holder happens to expose a matching member path. Searching for the bare prefix across the project is worthwhile before I call this done.

For testing, the main check is that the project builds. Beyond that, a test should trigger a few of these rules and assert the exact tooltip text against the UI resource. Good candidates are a fieldbus link while inputs via fieldbus are disabled, a HART fieldbus type whose bus mode is not `HART_PV`, and an enabled link to an inactive process input. Such a test would show that the messages still come from `LordeNo.Localization.UI.UI` and not from the value-name source, and that the affected values are flagged as before.